Opening or closing a tab should slide the time bar, its GUI text and the name GUI 0.3 to the left and back, in step with the tab. Today those HUD pieces overshoot badly. Instead of stopping where they should, they shoot off far past their end positions, and they come back somewhere wrong when the tab closes. The tab and its button already move correctly.

After the fix, each HUD piece should end exactly at its end position when the tab opens and exactly at its start position when it closes. Repeated open/close cycles must not drift.

In GUITabs, every move is a SetGameObjectPosition node fed by an InterpolateVector3LinearSmooth node or by a fixed start/end vector. The interpolators include nodes 72, 75, 81, 84, 95 and 96, all set to 0.25 time, smooth, with no looping. Node 15 moves X and its Button. It already has AsOffset false, and its comment records why: when the value was added as an offset each frame, it sent them far past End_Position. Most of the other position nodes still have AsOffset true: 67, 76, 77, 78, 79, 82, 87, 93, 98 and 99. Only 68 and 91 are false. The symptom on the time bar, time bar GUI and name GUI is the same one node 15 had, so those true flags are almost certainly the cause.

The cause is the same here. An interpolator's output is an absolute point between start and end, not a per-frame delta. If that point is added to the current position every frame, the object keeps accumulating and runs far past the target. The snap-to-start or snap-to-end nodes that follow also add a whole position on top of wherever the object already is. So the HUD pieces never land where the tests expect. In GUITabsTests those positions are 0.9 to 0.6 on x for TimeBar, the same for TimeBarGUI at a lower y, and 0.5 to 0.2 for NameGUI.

Keeping the offsets is the other route the code suggests. I would have to feed each node the difference between this frame's interpolated value and the last one, and convert the start/end snaps into deltas too. That means more nodes and more state. Any dropped or doubled frame would leave a permanent error, and nothing would ever correct it. Absolute placement makes every frame self-correcting, and it matches what node 15 already does. So I'm setting AsOffset to false on all of the listed nodes.

Two comments then need updating. The summary that currently sits above node 68 describes it as "one of the few moves with AsOffset false", the reset point the relative moves build on. Once every move is absolute, that description is wrong, so I'll drop it. Node 15's comment should be widened to say the same reasoning now covers X, its Button, the time bar, its GUI and the name GUI. The component class also has to expose the time bar, its GUI and the name GUI, along with their start/end vectors, Dynamic_Stats and interpolation_time. That way the scene can wire them. The scene setup probably still needs a look to confirm those fields are assigned.

There are some edge cases. A second click while the tab is still animating should not leave a HUD piece stranded at a summed position. With absolute placement, the next interpolation or snap simply overwrites it. Repeated open/close cycles should return each piece to exactly its start, with no creep. Nodes 68 and 91 are already absolute, so their behaviour does not change.

The test should click a tab and run enough frames to pass the 0.25 s interpolation. It should then assert that each HUD piece equals its end vector exactly, not merely lies within a range. After a second click and more frames, each piece should equal its start vector. It is worth asserting the midpoint too: right after the click, x should lie strictly between end and start. That catches a move that snaps instantly or one that overshoots. Running two full cycles and checking the start positions again would catch any leftover accumulation.